Sending from the LIN schedule and DL645 panels fails badly on bad input or a failed port write. A schedule row whose ID is not valid hex, or a DL645 period that is not a number, raises an unhandled exception. Write errors are silently swallowed: timed sends keep firing, and the Tx counters grow as if the bytes went out. Bad input should be rejected with an "Illegal Value" message. A failed write should stop any running schedule or timed send, report "<port> Write Fail", and leave the counters alone, so users see the real problem.

The LIN multi-task tick takes the current list view row and parses the hex ID before the first comma with int.Parse and NumberStyles.HexNumber. When the comma is at position 0, or there is no comma, it parses the whole text instead. Any text that is not hex therefore throws from inside a timer tick. The DL645 send button does the same with its period box: an empty box means a single send, and anything else goes through int.Parse, which throws on letters. A negative number parses fine but would then be handed to timer_dl645_send.Interval. Every Write call here sits in a try whose catch only stores the exception in exp. Control falls through, so the tick keeps running, the Tx label is raised by the frame length, and the DL645 path still sets tx = mlen.

For parsing I switch to TryParse, with the same hex style and no format provider. If the ID fails, the schedule has to stop. I do that by calling button_lin_mstart_Click(sender, e) rather than stopping the timer by hand, because the button's stop path already resets the button and the timer together. I still need to confirm that the handler reliably takes its stop branch while the schedule is running, since it probably toggles on the button's text or the timer's state. For the DL645 period I accept an empty box (still a single send) or a whole number of 0 or more. Anything else, including a negative value, shows "Illegal Value: " followed by the text and returns before any timer setup.

For write failures, the order matters. Each path stops first, then shows the message box, then returns. A WinForms timer keeps ticking while a modal MessageBox pumps messages, so showing the box before stopping would stack up dialogs. Returning from the catch also skips the Tx label update and the tx = mlen assignment, so a failed write is never counted. In the DL645 tick I stop through button_dl645_send_Click, the same way as the LIN schedule. Inside the DL645 button handler itself, calling its own click would be circular, so there I stop timer_dl645_send directly and set the button text back to "Send". That path also returns before the history log and any reply wait. The other write around the Tx label update near the top of the file has no timer of its own, so it only reports and returns.

The existing comments state the old behaviour ("carries on and the counter still grows", "int.Parse throw"), so I rewrite them to describe the new one. The same treatment is needed in the other panels' send, read and link paths, with TryParse on their cycle boxes and a stop, report and return in each write catch, so every panel behaves the same way.

Some edge cases need care. A row like ",12" still falls to whole-text parsing and is now rejected cleanly. The DL645 handler's note that the DL645 Tx count grows by one even with the port closed stays true, because the closed-port branch is untouched. The LIN tick likewise still adds to the counter when the port is closed. Only a thrown write now skips the count.

Tests should cover these cases. A schedule row with a non-hex ID, or starting with a comma, stops the schedule and shows the message without an exception. DL645 periods of "abc" and "-5" are rejected, while "" and "0" give a single send. A forced write failure during a timed send leaves the timer stopped, the button reset and the Tx label unchanged, with exactly one dialog.